The Elnolor examples dialog still uses joint-type names and a resource holder that probably no longer exist in the project, so it likely fails to build. It should show the right example picture and B2B, B2S or S2S caption for each current joint type.

Today the setter switches on Globals.JointTypeEnum.Beton2Beton_OB_MB, Beton2Beton_MB_MB_V2 and Staal2Staal, and it loads BB_450 and BB_300 from My.Resources.ElnolorSamples. The S2S case already loads ixlavio_logo from My.Resources.Resources. The captions B2B, B2S and S2S suggest the enum now has concrete-to-concrete, concrete-to-steel and steel-to-steel members. The second case carries a concrete-to-concrete name but the caption B2S, so it matches Beton2Steel. I still need to check the enum for the exact names, and check that BB_450 and BB_300 sit in the main Resources file. My plan is to point each case at Beton2Beton, Beton2Steel and Steel2Steel, and to load all images from My.Resources.Resources.

I could instead bring back the old member names or a separate ElnolorSamples resource class. That would only keep stale names alive for one dialog, so I follow the project's current naming. The comment says that a value with no case keeps the previous picture and title. That behaviour stays. Before any set, the dialog shows the designer's BB_450 image and caption. A test should set each of the three joint types and check that the picture is not empty and the title reads B2B, B2S or S2S.